The data-access code for the LNA states in the Seguimiento area names its local `EstadosLna` variables `dblEstadosLna`. The `dbl` prefix reads like Hungarian notation for a double, but these variables hold entity objects, so anyone reading the code is misled. Other files in the same DAO namespace are getting similar cleanup, where unclear or misspelled local names are given accurate ones. Local names in this class should describe what the variables hold. Nothing else may change: the same columns are read, the same values are returned, and the public method signatures stay as they are.

The class builds `EstadosLna` objects in several places. One method assigns `Id`, `Nombre`, `Descripcion` and `PermiteNuevaLna` from its arguments and returns the object, or returns null after logging "Error". Two list-returning methods loop over a `SqlDataReader` and add each row produced by `loadEstadosLna(dr)` to `lista`. A single-item method returns the first row it reads, or null if there is none. Finally, `loadEstadosLna` itself copies each column into the object, checking `Convert.IsDBNull` first. Every one of these uses the local name `dblEstadosLna`. The name does not match the type, and that mismatch is the whole problem. No behaviour is wrong.

I'll rename the variable to `estadosLna`, the type name in camel case. That fits what the same cleanup does in the neighbouring files: `conmand` becomes `command`, and `valido`/`valino` become `mensaje`/`noValido`. I could shorten it to something like `estado`, but I'll keep the type-derived name because it is unambiguous and matches the existing `loadEstadosLna` method. I also won't rename `loadEstadosLna` or any other member. They are public, and callers elsewhere probably depend on them, so the edit stays limited to locals.

The one real risk is a collision. If any of these methods already has a parameter or another local called `estadosLna`, the rename would fail to compile or, worse, shadow something. The method parameters I can see are lowercase field names like `id`, `nombre`, `descripcion` and `permitenuevalna`, and the readers are `dr`, but I still need to check each method's full signature before renaming. Each declaration lives in its own method or loop scope, so reusing the same name across methods is fine. Inside the `while` loops the variable is declared per iteration, as it is now. Nothing outside this file should need to change, since locals are not visible elsewhere, though a quick search for `dblEstadosLna` across the project is worth doing.

A test for this is really a regression check. A reader row with all four columns set should map to the same `Id`, `Nombre`, `Descripcion` and `PermiteNuevaLna` values. A row with DBNull columns should leave those properties at their defaults. The list methods should return one entry per row, and the single-item lookup should still return null when there are no rows. If those existing behaviours hold and the project compiles, the rename is done.